The mushroom indicator animation in the stamina and movement scripts reads the display's current scale into a local named `targetScale2` before lerping. The name is misleading, because the value is the current scale and not a target. This makes the code confusing to read. The intent should be clear, and the behavior must not change.

In PlayerStamina the indicator code computes `targetScale` from `mushroomRegenTimer.isTimerRunning`. It then copies `staminaMushroomDisplay.transform.localScale` into a local called `targetScale2` and lerps from that value toward `targetScale` at `8f * Time.deltaTime`. Having two "target" variables suggests two goals when there is only one, and a reader could easily swap them. The movement script has the same pattern for `speedMushroomDisplay` with `mushroomTimer`, so I'll fix both together.

Renaming the local to something like `currentScale` would also work. I prefer to drop it and pass `transform.localScale` straight into `Vector3.Lerp`. It is read once, and inlining it says exactly what it is. The result is identical: it lerps from the current scale, then toggles SetActive when the scale magnitude passes 0.1f. No tests change. A quick check would confirm the indicator still grows while the timer runs and shrinks and deactivates after it stops.